The hatching filter leaves part of the image border unprocessed. The last column, the last row, and the interior of the first row keep grey, unfiltered values, while the rest of the image comes out pure black and white. Every border pixel should be hatched like the interior so the output has no stray grey edge.

The border passes step by the full dimension. The column pass uses `x += bitmap.Width` and the row pass uses `y += bitmap.Height`, so each visits only index 0 and never reaches `Width - 1` or `Height - 1`. Inside the row pass, the interior-of-row work is gated on `y == 1 || y == bitmap.Height - 1`. Since y is only ever 0, that branch never runs, and even the first row's inner pixels are skipped. Stepping by `Width - 1` and `Height - 1` makes each loop hit exactly the two edges, with no extra loop or duplicated code. Changing the gate to `y == 0` makes it match the rows the loop actually visits.

One edge case needs a look: a width or height of 1 makes the step zero and would loop forever. At y == 0, prevIdx is negative, so I need to check that the edge handling inside avoids indexing with it. The test should require that every pixel between the corners on the first row, the last row and the last column is exactly 0 or 255.